Scale settings do not survive a save-and-load round trip. `ScaleConfig.FromString` always splits on ';', while `ToString` writes the current culture's list separator, so the two disagree under cultures that use a different one. Even with ';', the optional resize mode and start-from-zero fields are read from the wrong positions, so they are lost or misread. Saved settings should load back exactly as written.

`FromString` splits the input on a fixed ';' and reads the seven required fields by position. The parser should use the same list separator that `ToString` writes, which is the current culture's list separator. Otherwise a culture with a different separator leaves one unsplit field and the indexing throws. `TextInfo.ListSeparator` is a string that may be longer than one character, so I split on a string array with `StringSplitOptions.None`. I keep `None` so empty fields still hold their positions. I also need to confirm that `System.Threading` is imported for `Thread`.

The second fault is an off-by-one error. The required fields occupy indexes 0 through 6, so resize mode is at index 7 and start-from-zero is at index 8. The current code checks for lengths of at least 9 and 10 and reads indexes 8 and 9. As a result, an eight-field string drops the resize mode. A nine-field string parses the start-from-zero value as a `ResizeScaleMode` and never sets `StartFromZero`. I shift both checks and indexes down by one. Seven-field strings still keep the constructor defaults. Tests should round-trip a fully populated config under a culture whose list separator is not ';'. They should also check that seven-, eight- and nine-field strings give the expected optional values.